When the merge-field dialog opens for opportunities (case 2) or customer-service cases (case 3), it loads both the record fields and the address-book entry fields. However, it is not treated as a secondary-context window, so downstream behaviour that depends on that status is wrong. Both cases should behave as secondary-context windows.

The switch in this dialog chooses two merge-field lists depending on the record type. For case 2 it loads GetOpportunityMergeFieldList, and for case 3 it loads GetCSCaseMergeFieldList. Each of these also loads the address-book list through GetAbEntryMergeFieldList and normalises that list's names with CorrectFieldNames. The dialog keeps a bIsSCWindow flag, which is probably set in other branches and read later to decide how the second list is presented or handled. These two cases never set it, so the flag keeps whatever value it had before. That leaves these windows handled as if they had no secondary context, even though they are filling oFieldList2.

The plan is to set bIsSCWindow to true inside each of these two branches. The other option is to derive the flag after the switch from whether oFieldList2 is populated. I'm not doing that because case 4 and other branches might fill oFieldList2 with a different meaning, and I still need to check them. A test should open the dialog for case 2 and for case 3 and confirm that the secondary-context behaviour applies. It should also confirm that case 4 behaves as it did before.